The table-loading code in JsonReader uses misleading local names. The loaded asset is called playDataJsonString, even though it is a TextAsset, and the row array is called jData2. Both loaders are generic and read any table, not only play data, so these names confuse anyone reading or extending them. Rename the locals in both methods so they describe what they hold. Behaviour should not change at all.

Both loader methods in JsonReader do the same work. They load a TextAsset from Resources by filePath, decrypt its text with cAES.AESDecrypt256, parse the result with JsonMapper.ToObject, and take jData[0] as the collection of rows. The list version maps every row into tableList. The single-object version maps the first row into excelData. The local names make this hard to follow. "playDataJsonString" suggests a string tied to play data, but the value is a TextAsset and the methods are generic over T. "jData2" says nothing about holding the rows. I'll rename the asset to tableAsset and the row node to jRows in both methods so the two stay in step.

This is a rename only. The null and empty guards, the decryption call and its key argument, the [0] indexing, and the loop bounds all stay exactly as they are. I'm deliberately not pulling the shared load-and-decrypt steps into a helper, even though the duplication invites it, so the change stays trivially reviewable. The names are locals, so nothing outside the methods depends on them. A test, if wanted, would just confirm that loading a known table gives the same rows and the same single object as before.